Other report screens need to open the customer account audit list for a specific customer and a specific date range, with the records already loaded. Today it only opens with its default dates and waits for a manual load. Users drilling down from a summary lose the context and must re-enter the dates.

The form xAccountAuditList already has a static entry point that creates the form for a customer code, shows it, and disposes it. It has no way to take a date range. The dates live in dateStart and dateEnd, and loading only happens in buttonLoadData_Click. I want a second ShowForm overload that takes the customer code plus start and end dates. I could add constructor parameters, but I would rather not touch the existing constructor, or the loading done when the form opens, which probably sets default dates. So I hook the Shown event and set the dates there. That runs after any defaults are applied and keeps my values from being overwritten. Then I call buttonLoadData_Click directly, so the same load path runs as for a user click.

The form is shown with ShowDialog inside a using block so it is disposed afterward. buttonLoadData_Click is private, but the static method is in the same class, so it can call it. Callers in the summary reports still need to be wired to this overload. A test should check that the form opens with exactly the passed dates, that the data appears without a click, and that a null customer code still works as before.